The request coroutine in DBAccessor has several problems. It throws when a request table has no "RECONNECT" entry. It leaves the loading flag set when the URL turns out empty, so later requests stay blocked. It never releases the WWW object or the encryption objects after use. Requests should work without that key and should clean up after themselves every time.

Right now the coroutine casts request["RECONNECT"] straight to bool. When a caller builds the request without that key, the unboxing of null throws and the coroutine dies. I'll treat a missing key as true. I'm choosing true because it keeps reconnect behaviour as the default, which seems to be what the variable name defaultReconnect means. When the URL is null or empty, the coroutine hits yield break with loadingFlag still set. That probably stalls every request that follows, so I'll clear the flag before bailing out.

For resources, the WWW object is never disposed. I can dispose it once resultCode and the reconnect decision have been read, as long as nothing further down still touches www; I need to check the later branches for that. In the encryption helper, msEncrypt.ToArray() runs before the final block is flushed. That can leave out the last padded block, so I'll call FlushFinalBlock() before taking the bytes. After that I'll close the crypto stream, dispose the encryptor and clear rmCrypt. A test should check that encrypted output decrypts back to the full input, and that a request with no reconnect key, or with an empty URL, doesn't leave loadingFlag stuck.